With the ease-in-ease-out mode, the second half of an effect doesn't mirror the first. For curves like Exponential it jumps far past 1, so animations overshoot and snap. The Lottery easing can also return the same "random" value on rapid calls. Both should behave properly.

In the EaseInEaseOut branch the input is doubled. Below 1, the result is half the mapped value, which is right. At or above 1, though, the code just returns t_GetMapValue of the doubled value (1 to 2). For Exponential that is value to the fourth power, so it reaches 16 at the end instead of 1. The two halves also don't meet at the midpoint. The fix is to mirror the first half: 1 minus half the mapped value of (2 − value). At value 1 this gives 1 − f(1)/2, which matches the first half's limit of f(1)/2 whenever f(1) is 1. At the end it gives 1 − f(0)/2, which is 1 for curves with f(0) = 0. Lottery stays random either way.

The Lottery case currently builds a new Random on every call. Instances created in quick succession can share a seed and repeat values. I'll keep one lazily created static Random instead. Random isn't thread-safe, so callers using this off the UI thread probably need a look. Tests should check that Exponential in EaseInEaseOut gives 0.5 at the midpoint and 1 at the end, stays inside 0 to 1, and that repeated Lottery calls differ.